Several methods in this shared-services class use local variable names that say nothing about what the variables hold: `invisible`, `list1`, `list2`, `stringList`, `source1`, `source2`, `relayMessage1`, `relayMessage2`, `objectVersionOrNull1`, and a throwaway `operationRequestMessage1` that is copied into a second variable. These names make the workflow-header, menu-conversion, metadata-relay and task-migration paths hard to read and review. Each local should get a name that describes its role. Behaviour, call order and returned values must stay exactly the same, because this is readability work only.

The workflow-header method fetches the published designer header into a variable called `invisible`. It builds two auth-definition lists, `list1` from `RunTimeConnectorInstances` and `list2` from `SeedConnectorInstances`. It collects the names of input variables into `stringList`. It then passes all of these positionally into the long `SharedWorkflowHeader` constructor. At that call site, nothing tells a reader which list is the run-time one and which is the seed one. The constructor takes them as its last two arguments, so a swap would go unnoticed. I plan to rename them `designerWorkflowHeader`, `runTimeAuthenticationDefinitions`, `seedAuthenticationDefinitions` and `startParameterNames`. The constructor call then reads as a check on itself.

The other spots have the same problem on a smaller scale. The package-id lookup has `objectVersionOrNull1`, but there is no second variable to tell it apart from, so I can drop the suffix. The menu conversion filters root items and categories into `source1` and `source2`. I will name them `rootItems` and `categories` to match the properties they are assigned to. In the metadata relay, `relayMessage1` and `relayMessage2` are really the decrypted request and the service's response, so they become `requestMessage` and `responseMessage`. In task migration, a `MiscOperationRequestMessage` is built in `operationRequestMessage1` and then only aliased into `messageData`. I will build `messageData` directly and set `CorrelationId`, `Operation` and `FlowUser` on it in the same order. The object and its field values do not change.

I am choosing plain renames over something bigger, such as pulling the header construction into a helper or using named arguments for the constructor. Part of the reason is that the order of operations carries weight here. The existing comments say the header lookup comes first, and both auth lists are built even if the server-object lookup then returns null. Restructuring could quietly change that order, for example by moving the auth lookups after the object check. Keeping the statements where they are and changing only identifiers keeps those semantics.

I need to keep the edge cases intact. The `?? Enumerable.Empty<SharedConnectorInstance>()` fallbacks stay, so neither auth list is ever null. The start-parameter list is still created empty and only filled when `VariableSchema.Parse` returns non-null, keeping only `Input` variables. The relay still overwrites `FlowUser` with the server-side login before forwarding. Every early `return null` and `return Guid.Empty` stays where it is.

The same cleanup is worth doing in the related execution and AD-sync files. There, `execution1`/`execution2` in the loops over spawned executions become `spawnedExecution`, `deliverable2` becomes `spawnedDeliverable`, `receivedExecution2` becomes `newReceivedExecution`, and the misspelt `newOrODyUsers` becomes `newOrUpdatedUsers`. All of these are local to their methods, so no callers or public surface are affected. The compiler will catch any reference I miss.

Since behaviour must not change, existing tests should pass untouched. If coverage is thin, the tests most worth having check two things. First, that `SharedWorkflowHeader` receives the run-time definitions in its run-time slot and the seed definitions in its seed slot. Second, that start parameter names include only input variables, and that the list is empty (not null) when the schema parses to null. A test on the menu conversion should confirm that categories left with no items are still dropped. A test on migration should confirm the request message still carries `MigrateTask` and the caller's login.